Mail reception has three problems. A message that arrives with raw 8-bit content, such as UTF-8 text sent with Content-Transfer-Encoding: 8bit, is saved with its bytes altered, so it can't be read back as it was sent. SMTP replies that arrive in several packets, or that span several lines, are cut short. An -ERR reply to a multi-line POP3 command like RETR isn't treated as the end of the reply, and the error doesn't reach the caller. Each received mail should be saved byte for byte, and each reply should be read to its real end.

MailThread decodes and saves received mail with code page 50220, which is ISO-2022-JP. That encoding can't represent arbitrary high bytes, so 8-bit content gets mangled on the way to disk. I don't want to guess the mail's charset here. Code page 28591 maps each byte to exactly one char, so whatever the server sent is written back unchanged. A test should send UTF-8 8bit text, read the saved file as UTF-8, and find the body intact.

RecvData does a single stream.Read and decodes only `offset` bytes. A reply split across packets is truncated, and so is a multi-line "250-…" reply. I'll read in a loop and decode the whole of `ms` on each pass. The loop stops when the data ends in "\n" and its last line is not of the "nnn-" continuation form, or when Read returns 0, so a closed connection can't spin forever. A stream that hands back at most 10 bytes per read can check that "250-localhost\r\n250 OK\r\n" comes back whole.

For multi-line POP3 commands, the read loop keeps going until the reply ends in "\r\n.\r\n". A "-ERR" reply is one line and never ends that way, so the loop has to stop when the reply starts with "-ERR". The catch block also returns `resp`, which swallows failures. It should rethrow so the error reaches the caller; I'd expect the -ERR to surface as ApplicationException, though that needs confirming. A test should send RETR 999 to a real server and assert that topRead throws.